Several business tests each repeat the same four-line setup: start a rich run, find a "team_obj(Clone)" child under the team parent, press its buy button, and confirm through the deal dialog. The copies have drifted. One picks the last matching team instead of the first, and another builds an intermediate list for no reason. I want one shared way to open a run with a single purchased team, so the challenge, long-press upgrade and champions-card tests all start from the same owned team. Changes to the purchase flow should then only need updating in one place.

Today the tests TheChallengeRanksTheOwnedTeamAndALowerRankWins, HoldingAnAddButtonRepeatsTheUpgradeEveryHalfSecondOnceNotAsked and AChampionsCardStaysWithItsBadgeAndIsSold each call StartRichRun and then look up a BBC_BallTeam among the children of Teams.parent_Transform named "team_obj(Clone)". Each invokes buy_Button.onClick, then runs "click BBC_BallTeamController/deal_Obj 1" to accept the deal. The challenge test uses First on the cast transforms. The long-press test first copies the children into a List called kids and then takes First. The champions test takes Last. The repetition is the whole problem. If the buy flow or the deal dialog path changes, three places have to be fixed by hand.

I plan to add a small static helper in the test class, placed next to the existing run-starting code. It does the rich start, buys the first matching team, confirms the deal, and returns the BBC_BallTeam. The three tests then just take that return value. I prefer returning the team to stashing it in a field, because every caller needs the instance right away: for GetChampion_Num, for GetData().upMoney, or to pump its data fields. A local keeps the tests independent.

The one real behaviour change is in the champions test, which moves from the last team to the first. That test forces all five data fields to 10 and then loops up to 20 seasons until GetChampion_Num() returns 1. So which team it owns should not matter, but it is worth a rerun to confirm the loop still reaches rank 1 within its bound. After the switch, the long-press test no longer uses kids. List and the LINQ ToList may still be used elsewhere in the file, so I will leave the usings alone. The three tests themselves are what pin this down. Each must still pass, and each must find exactly one owned team right after the helper returns.